When the scene builds the player's right hand, the setup for the two attack-hand variants is written out twice, depending on `firstAttackHand`. Both variants should receive the same ball, fireball and 0.5 fire rate through a single path. That way a later change to their setup cannot reach one variant and miss the other.

Right now, after the left hand model is created, an if/else on `firstAttackHand` creates either a `DalbedexRigHandWithAttack` or a `DalbedexRigHandWithAttack2` on "RightHandModel"/"RightHand". Each branch then assigns `ball`, `fireball` and `fireRate = 0.5f` and hands the result to `controller.rightGraphicsModel`. The two branches differ only in the type argument. They repeat the same three assignments because the fields live on two separate concrete types, not on a shared base. I could put a common base or interface on the two hand classes. That would touch other files, though, and the scene builder already has a `Set` helper that assigns a member by name. So I pick the variant with a conditional expression, type it as `SkeletalHand`, and set the three members once.

The cost is losing compile-time checking. If either class renames or drops `ball`, `fireball` or `fireRate`, or `fireRate` is not a float, the failure shows up when the scene is built, not at compile time. I still need to check how `Set` reports a missing member. I also need to confirm that `rightGraphicsModel` accepts a `SkeletalHand`. A test should build the scene with `firstAttackHand` true and with it false. In both cases it should assert that the right hand has the expected concrete type, carries `ball`, `fireball` and a fire rate of 0.5, and is the controller's right graphics model.